This HWConfig source file still carries a pile of using directives that nothing in it uses: dialog and logger modules, Plc.Product.Model, language and comm-model configuration, Product.Structure, the ladder-convert namespace, and a static import of FunctionManager. They clutter the header, slow down reviews during the ongoing namespace cleanup, and tie the file to more assemblies than it needs. Trim the header to only what is used, with no change in behaviour.

The header of this file, which sits in PelreLin.DranoVel.Plc.Function.HWConfig, imports several DranoVel namespaces that nothing in the body references. These are UIFramework.Modules.Dialog and Logger, Plc.Product.Model, Configuration.Language and CommModel, Product.Structure, Plc.Instruction.LadderConvert, and a using static of Plc.Function.FunctionManager. Sibling HWConfig files are also having their using blocks rewritten and trimmed at the same time, so this file should get the same pass. The fix is to delete the dead directives and keep the rest as they are, including the TreeNode alias and the tree-view, context-menu, layout, parser and module-setting imports.

The risky one is the static FunctionManager import, because it brings members in by simple name, and those usages are easy to miss. Extension methods from Model or Language could also be missed. Before deleting each directive I should check for unqualified uses, or let the IDE's unused-usings analysis decide rather than reading by eye. Deleting an import that is still needed would show up as a build error. The check is that the project compiles cleanly with no new warnings or ambiguities, and the HWConfig tree and context menus behave the same as before.